An arc's Bound keeps reporting old extents after its Center, Radius, StartDegree or SweepDegree is set directly, and possibly after undo or Scale. Hit-testing and layout then use a stale rectangle. The bound should always match the arc's current geometry, whichever way it was changed.

Today Arc computes Bound lazily into BoundCache, and the doc comment says Transform clears that cache. Center, Radius, StartDegree and SweepDegree are plain auto-properties, so any write that does not go through Transform leaves the cached rectangle in place. That probably includes the undo's Restore and Scale, if they assign these properties directly. Assigning Radius = 5 is the plainest case. I could clear the cache in Transform, Scale and the undo code one by one, but that misses future callers. So I will give each of the four properties a private backing field and set BoundCache to null in its setter, which covers every path at once. The Center default moves onto its field. XML deserialization also goes through the setters, which is harmless. One caveat needs a look: if PointD is a mutable class, changing Center's coordinates in place still would not clear the cache.

The test should pin three things. After undo.Restore, the bound must equal a freshly built arc's bound, which avoids tying the test to the ToString format, and a rectangle pick over the arc must still find it. After Radius = 5, Bound.Right must be 5. After Scale(2), Bound.Right must be 10. The doc comment also needs updating to list what now clears the cache.